The bullet scripts spell their flight-length constant `FLAY_FRAMES`, a typo for "fly". Because the constant is public and appears in the movement math, the misspelling spreads to every reader and caller. We want it spelled correctly in the egg bullet and in the sibling bullet scripts, with the flight behaviour unchanged.

In the egg bullet script, the public const `FLAY_FRAMES` (60) controls the whole flight. It is the cutoff `_frameIndex` must reach before the landing branch runs. It is also the divisor in `FLAY_FRAMES-_frameIndex` that spreads the remaining gap so the bullet lands on its target on the last frame. It also scales the upward lift of 0.5 per remaining frame. The value is correct and only the name is wrong, so I'm renaming it to `FLY_FRAMES` and leaving the value and every expression as they are. Keeping an alias under the old name would keep the typo alive, so I'm not adding one.

The fire, honey and ball bullet scripts each declare the same misspelled constant, so I'm renaming those at the same time to keep them consistent. Because the constant is public, some other script probably refers to `EggyBulletScript.FLAY_FRAMES`. The compiler will catch any such reference, but I still need to search for them. No test needs new behaviour. The project should build, and a bullet should still land on its target at frame 60 with the same arc.